On the sheets that call Centre_Ctrl1_Ctrl2, the two controls are pushed side by side and re-centred vertically on the reference control. Their designers stack them one above the other, above that control. The layout comes out wrong: the vertical placement is lost and they overlap the reference control. Each control should be centred horizontally on the reference control and keep the height the designer gave it.

Today Centre_Ctrl1_Ctrl2 finds the three controls by name with Controls.Find, searching nested containers. If any name is missing it exits and leaves the others alone. Otherwise it adds the two widths plus a 5-pixel gap, places Ctrl1 on the left and Ctrl2 right after it, then calls Centre_Vertical_Ctlx_sur_Ctlmod on each. That vertical centring drops both controls onto the middle of CtrlMod. This does not fit the sheets, whose designers stack the two controls above CtrlMod, so the routine's picture of the layout is wrong.

My fix keeps the lookup and the early exit and calls Centre_Ctlx_sur_Ctlmod on each control separately. I take that routine to be the horizontal-only counterpart of the vertical one, and I still need to confirm it does not touch Top. The summary comment has to change to say each control keeps its own height. A combined side-by-side width is no longer wanted, so the gap goes. The callers should be checked, since any form that really places the pair side by side would now overlap. A test should check that after the call both controls' Left values centre them on CtrlMod, their Top values are unchanged, and a missing name changes nothing.